Deleting a different profile from the profile menu makes the active profile lose progress that has not been saved yet, such as a free airplane just taken in the hangar. The active profile should keep that progress, stay selected, and still have it after the app restarts, while the deleted profile stays gone.

The profile menu's "yes" to removing a profile does two things: it calls ProfileManager.RemoveProfile(index), then forces a selection of the first profile with SetCurrentProfile(0, true). When the removed profile is not the active one, index 0 can still be the active profile. My guess is that the forced select reloads that profile's saved state from disk, or that the removal rewrites files. Either way, anything only in memory, like a purchase recorded by AirplaneManager.AddAirplaneToPurchased, is dropped. I still need to confirm which of these it is in ProfileManager. I'd rather have the active profile's progress written out before its data can be reloaded than skip the reselect in the menu. The menu needs the reselect for the case where the active profile itself is the one removed, and indices shift after a removal.

The test sets up two profiles, "ann" and "bob", and selects "ann". It gives "ann" an unsaved purchase of airplane 1, then repeats the menu's sequence to remove "bob". It checks that "ann" is still current and still owns airplane 1. It then simulates a restart with EngineLoop.Reset and CreateManagers. After that, the profile list should be exactly "ann", "ann" should be current, and the purchase should still be there. That shows the progress reached disk and not only memory.